In ChoseBall_main_2, the "word yes" branch keeps its FadeOut component in a local named just `ff`. The name says nothing about what it holds. I want it renamed to something descriptive so the branch reads clearly, with no change in behaviour.

In the "word yes" branch, the code adds a FadeOut component by name and fetches it back with GetComponent, casting it into the local `ff`. Between that and the last step sits a chain of checks that maps ChoseBall_main.record_name to game_setting.select_type. At the end it calls setScreenNum with Game.get_scenes_id("Livingroom"), destroys this script and returns true. That makes `ff` hard to read: by the time its one use comes around, the reader has to look back to learn it is the fade-out. Renaming it to fade_out fixes that. It is a plain rename of a local, so only its declaration and its single use change. The select_type mapping, the string-based AddComponent/GetComponent calls and the Destroy/return stay exactly as they are.

I could also swap the string-based GetComponent for the generic form, or keep the reference that AddComponent returns. I am not doing either here, because they touch the calls themselves, and the goal is a rename only. The same cleanup is happening in ChoseBall_main, where `obj` becomes `ball`. Neither variable leaves its method, so there is nothing to change outside these two files. No new test is needed. Choosing "yes" should still fade to Livingroom with the same select_type for each ball.